In the SQLite gateway's cursor code, the checks that decide whether to emit development- or support-level logging cast both the current logger level and the threshold to int before comparing them. The casts add noise to these conditions, obscure that the comparison is between values of the same enum, and read differently from the neighbouring inequality check against Basic, which has no cast. The wanted outcome is that these log-level guards read cleanly and consistently, with exactly the same logging behaviour as today.

Three places in this code gate diagnostic output on the logger level: the fetch path that logs crsr.Output via SQL3LogSqlda, the range-fetch path that builds the statement with values and writes it through WriteSupportToLog, and the get-current path that logs the output sqlda. Each compares (int)Logger.Instance.LogLevel against (int)Logger.LogLevels.Development or Support with >=. Two of the three also test LogLevel != Logger.LogLevels.Basic, and that test compares the enum values directly. So the same condition mixes int-cast and plain enum comparison, which is just inconsistent.

In C#, relational operators are defined on enum types and compare their underlying values. Dropping the casts on both sides, provided both are LogLevels values, gives exactly the same result as comparing the ints. I will remove the casts and keep the enum operands, rather than moving the threshold logic into a helper on Logger. A helper would change the logger's API, and this is only a readability cleanup inside one file. I leave the operators, thresholds and the Basic exclusion exactly as they are. Whether excluding Basic after a >= Development check does anything depends on how LogLevels orders its members. That needs a look, but it is outside this cleanup.

The one thing to confirm is that LogLevel is typed as Logger.LogLevels and not as an int or a differently typed property. If it were not, the comparison would fail to compile, not silently change behaviour. No other files need to change. A test, if added, should check that logging fires or stays off at the same levels as before at each threshold boundary.